When a user cancels an NF-e and ticks the option to cancel its order too, the order is not cancelled properly if the app has been restarted since the sale was made. The sale stays in the history and the sold items never return to stock. Cancelling an NF-e together with its order should delete the sale and restore its stock whether or not the phone still holds the sale locally, so history and inventory stay correct.

Right now, after a homologated cancellation with CheckBoxCancelSale ticked, the popup only creates a ServiceSale and calls Cancel(_saleId). That probably relies on a current sale already being in place, the way PopUpCancelaSale sets one up. After a restart the phone may not have the sale in RepositorySale at all, so nothing tells the backend to delete it and no stock is returned. I plan to handle two cases. If repositorySale.GetById(_saleId) finds the sale, I load it with GetByIdDetail into SaleCurrent, back up its items into SaleItemBackup, call UpdateInvoiceOffline(false), and then call Cancel, as the normal cancel popup does. If the sale is not on the device, I fetch it through ServiceSaleHistoryApi.GetDetail. When that returns errors, I show the first one and do nothing more. Otherwise I call Delete on the backend and put the stock back with RepositoryProduct.UpdateStockSale(items, true). In the backend case I clear SaleCurrent at the end so a stale sale does not leak into the rest of the app. A rejected invoice cancellation must still leave the order alone.

The test should sell 3 units and seed the invoice, then restart and cancel the NF-e with the checkbox ticked and a reason filled in. It should then assert three things: the local stock goes back to 100, the backend sale has IsDeleted set and the product stock is 100, and the client no longer appears in the sales history.